Installing several updates at once is unreliable. A download can finish without ever being recorded or saved, so the install waits on a file that never reports completion or leaves it unextracted. Two downloads finishing together can also disturb the shared progress list. Installing any number of update files should finish every download, save and extract each one, and report zero remaining.

In the download loop, each update gets its own WebClient. The code calls DownloadDataAsync first and only then attaches the DownloadDataCompleted handler. When there is no synchronization context, the completion can be raised on a pool thread. A fast download, such as one from a local server, can therefore finish before the handler exists. Its data is then never written, its UpdateProgress entry never becomes Completed, and RemainUpdateCount never reaches zero. I'll attach the handler first and start the download as the last step of the iteration.

With several clients, the handlers run on different threads at the same time. Each one walks UpdateProgress and sets Status, while RemainUpdateCount counts over the same list, probably from a polling loop inside Install. I'll lock on UpdateProgress around the status-update loop and around the count. The file write stays outside the lock, since each handler writes its own path.

The test should install two zips from two separate servers. It should check that RemainUpdateCount is 0, that both file names are in UpdateProgress, that both archives are saved, and that both are extracted. The backup of key.xad is removed again by each update, so with two updates the test shouldn't assert whether it exists.